The series names this file uses for the word-processor and computer-practice book lines no longer match the rest of the project. They are lowercase and say "gilbut" while every book-type enum says Brirovel or Elvilio. One of them, `comhwalwpgilbut2012`, even pairs with the word-processor 2012 book types. The series kind enum is being renamed project-wide to clearer names that carry a series number, so this file has to follow. Every book entry must keep its series and its book-type mapping exactly as before, so that checking a book behaves the same.

This file builds the `_aInfo` list of `SBookInfo` entries. Each entry carries a `Series` value from `ComhwalWpSeriesKind`, a `BookType` cast from a series-specific enum, an ISBN and its `aPrevValueNext` data. Further down, a switch on `CPublisherXml.Series` picks which book-type enum to hand to `CReflection.GetAllEnumValueNameDescription`. Today the series members are named `wpgilbut2011`, `wpelvilio2011`, `comhwalgilbut2011`, `comhwalgilbut2011_2007`, `comhwalelvilio2012`, `comhwalgilbut2012`, `comhwalwpgilbut2012` and `comhwalwpelvilio2012`. They sit beside book-type enums named `BookTypeWpBrirovel2011`, `BookTypeComhwalElvilio2012` and so on.

The naming mismatch causes real confusion. `comhwalwpgilbut2012` selects `BookTypeWpBrirovel2012`, and `comhwalwpelvilio2012` selects `BookTypeWpElvilio2012`, so the "comhwal" prefix on those two is misleading. The enum itself is being renamed to `WpBrirovel2011_14` through `WpElvilio2012_21`. Each new name mirrors its book-type enum and ends in a number. The other code that now uses these names (the test code and the PrisaRio example) already uses the new names. Once the enum changes, the old names here will not compile.

I am renaming in place, not keeping the old names as aliases in the enum. Aliases with the same value would make `ToString` and reflection ambiguous about which name comes back. They would also leave two spellings in circulation, which defeats the point. This is a mechanical rename. There are nineteen `Series =` assignments in the book table and eight case labels in the switch. Each maps one-to-one. The 2011 word-processor books go to `WpBrirovel2011_14` and `WpElvilio2011_15`. The computer-practice books go to `ComhwalBrirovel2011_16`, `ComhwalBrirovel2011_2007_17`, `ComhwalElvilio2012_18` and `ComhwalBrirovel2012_19`. The 2012 word-processor books go to `WpBrirovel2012_20` and `WpElvilio2012_21`. Book types, ISBNs and the default branch of the switch stay as they are.

The thing to guard is the numeric values. Code elsewhere probably stores or sends `(int)Series`. The test builds a registry value name from it plus "Wp", and the site procedure takes a series sequence. So the enum definition needs a look to confirm that each renamed member keeps its old value. The numeric suffix probably matches that value, but I will check rather than assume. Any other switch, string comparison, config file or XML that spells the old names also needs a search. That matters most wherever a name is parsed from text, because there a stale spelling fails at run time, not at compile time.

No entry may end up pointing at a different series. For example, an Elvilio 2011 ISBN must not land under a Brirovel series. I will keep each entry's book-type enum and its series name aligned. After the rename, the prefix and publisher in the series name should read the same as the book-type enum beside it, which makes such a slip easy to spot.

Tests should pin down two things. First, each series value leads the switch to the expected book-type enum, and so to the expected name and description list. Second, every `_aInfo` entry's `Series` matches its `BookType` family. A further check is worthwhile: the integer value of each renamed member equals its old value, so stored settings and site lookups keep resolving to the same series.